Shooting a supporter in the same frame it appears raises an error instead of dropping its items. A tap that lands the moment a supporter spawns should behave like any other hit. A failure during a simulated touch should also not leave that touch stuck for later test steps.

The current supporter test configures the bonus with showUpT1 and showUpT2 at 0. It waits for a SupporterCtrl, waits another second, and only then taps. So it only covers a supporter that has had time to settle and never reaches the spawn-frame case where the error occurs. I'll set both show-up times to 2 so the supporter probably spawns after play is under way. WaitFor will poll every 1/60 of a second so it catches the frame the object appears, and the tap follows at once. I'll assert that the output of Do contains no "E:", since "E:" presumably marks a logged error, and I'll note in the test that the tap happens in the frame the supporter is made. The coin checks stay as they are.

The fix in the supporter code itself is elsewhere and needs its own look at what is not ready on the first frame. In Host, Touch and the drag helper call TouchManager.BeginTouch and then run frames. If a frame throws, EndTouch never runs and the touch stays active for later steps. I'll wrap those frames in try/finally so the touch always ends.